Strokes whose border colour is stored in their drawing attributes still draw their outline in the default border colour, so the chosen colour is lost on screen. The outline should use the stored colour, falling back to the default only when none or an unknown one is stored.

Right now the setup code builds penBorder.Brush from colorBorder first and only then calls SetBorderColor(). SetBorderColor() checks DrawingAttributes for the GuidDwgAttBorderColor property data and probably updates colorBorder from the stored value. Because the brush is already built by then, that update never reaches penBorder. So the stored colour has no visible effect. I could just move the brush line below the call in the setup code. I would rather build the brush at the end of SetBorderColor() itself. That way any caller that refreshes the border colour also gets a matching pen, and the brush and colour cannot drift apart again.

When the key is missing, or the stored value is not recognised, colorBorder keeps whatever it held before. The brush should then use that fallback colour, so I am rewording the method's comment to talk about the colour being used rather than a brush that stays. A test should give a stroke a non-default stored border colour and check that the pen's brush colour matches it. It should also check that a stroke with no key, or with an unknown value, gets the fallback colour.